The import handlers fetch their list of attributes to skip in inconsistent ways. The GlobalSettingGroup importer calls the helper through an explicit class name, while others pass named arguments. All handlers, including the new ones, should call it the same way so that ignore-list behaviour stays uniform and any handler-specific override takes effect.

In this handler, probably GlobalSettingGroupImport itself, both UpdateAttributes and CheckEqualityOnAttributes fetch the skip list through GlobalSettingGroupImport.GetAttributesToIgnoreByUpdate(entity, context). The CostCategory and GlobalSetting importers call the same helper with named arguments (entity:, context:). The new YearlyHolidays and GeographicalRegion importers call it plainly as GetAttributesToIgnoreByUpdate(entity, context). The type-qualified form pins the call to one class and bypasses normal member lookup. The named form ties callers to the parameter names. Either one is probably fragile if the helper's declaration changes, and that still needs a look. I'll use the plain positional call everywhere rather than keep the type-qualified form, because it resolves through the class hierarchy and matches the new handlers.

The comment in UpdateAttributes says the same list has to drive both update and comparison, so I change both call sites together. A test should import a GlobalSettingGroup with an attribute on the ignore list. It should check that the attribute keeps its value after UpdateAttributes and that CheckEqualityOnAttributes does not report a difference for it.